This business class no longer builds against the updated libraries and neighbouring services it depends on. The PDF/A profile enum it maps into has renamed members, a business initialisation call takes a new argument, and the PDF conversion call it makes no longer matches the parameters it passes. The class should compile again and keep working the same way. Every PDF/A level (1a/1b, 2a/2b/2u, 3a/3b/3u, 4) must still map to the matching target profile. Plain PDF, JPEG and a missing profile should all give "no profile", and the documentation should say so.

Right now `mapPdfAProfile` switches over `PdfAProfile` and returns old-style members such as `PdfAProfiles.PDF_A_1A`, `PdfAProfiles.PDF` and `PdfAProfiles.JPEG`. Null input already returns null, and anything unmapped also falls to null. The agent-resolution path calls `business.InitializeAsync(agent)` with one argument. The upload conversion call passes `performVerification: false` and `regenerateOutput: false` along with `profile`. All three no longer fit the surrounding code. The enum members now use the `PdfA1a`, `PdfA2u`, `PdfA4` style of naming. `InitializeAsync` now expects a second argument.

For the enum, I map each A-level profile one-to-one to the renamed member. I drop the `Pdf` and `Jpeg` arms entirely instead of looking for new targets for them, because the new names cover only PDF/A levels. Those two values then land in the `_ => null` arm. That already exists and matches what the summary says about unmapped values, so I only extend the comment to name plain PDF and JPEG. A caller that passed `Pdf` or `Jpeg` before now gets no profile. I still need to check how the conversion handles a null profile, to be sure it behaves the same as asking for plain PDF did.

For `InitializeAsync` I pass `null` as the new second argument. Here agent resolution only needs `UserAgent()` afterwards, and I don't want to invent context the caller doesn't have. I also bring `Melsano.Signer.Site.Classes.Dto` into the usings, probably because the new parameter type or a related type lives there. For the conversion call I stop passing the two flags. I still have to confirm that leaving them off gives the same result as the explicit `false` values did, or that those parameters are simply gone.

A test should cover each of the nine A-level mappings. It should also check that `Pdf`, `Jpeg` and null all come back as null. An agent-resolution test should show that a different agent still initialises the business object and returns its user agent. When the agent is the current user, that user should still come back directly.